If a user changes the Wi-Fi settings of one of their devices and then activates a new device on a network that has no BSSID, the new device is still registered with the BSSID of the network picked earlier. The activated device should carry no BSSID in that case, so it is not tied to a network it was never set up on.

In the view model that builds the connect request, `_connectData.Bssid` is set only inside the branch that derives it from `SelectedNetwork.Bssid`. `WifiName` and `WifiPassword` are assigned unconditionally afterwards. So when the current network has no BSSID, the field keeps whatever an earlier flow stored, such as changing Wi-Fi parameters on an existing device. That stale value is then sent with the new device's registration. I could rebuild `_connectData` from scratch for each request, but other fields may be meant to carry over, and I have not checked that. The smallest correct fix is an else branch that clears `Bssid` to null, which mirrors how the other Wi-Fi fields are always overwritten.

The existing activation test does not reproduce this, because it goes straight to "tap btnActivateDevice". I will extend it to first use imageViewChangeWifiParameters on the first listed device. It then picks the second network in MvxListView, probably one that has a BSSID, enters "other-pass", confirms and goes back. Only then does it activate T-13 on AnnNet. The assertion should pin down that the stored device has owner "ann@test.example", wifi "AnnNet", password "wifi-pass", and a null `WiFiBssid`.